A sound clip that was never initialized, or was loaded but not initialized, throws when it is stopped or unloaded. Stopping or unloading such a clip should simply do nothing harmful. Separately, a loop setting made before the clip is initialized is lost, so the clip does not loop as requested. Both should behave predictably regardless of call order.

Right now Stop calls m_stateMachine.Exit() unconditionally, and the unload path does the same whenever m_clip is set. m_stateMachine is only assigned in Initialize, so a clip that was never loaded, or was loaded but never initialized, dereferences null and throws. The comments there already admit this. I'll guard both Exit calls with a null check instead of creating the state machine earlier. A clip that never initialized has no states to leave, so skipping Exit is the honest result. The rest of Stop stays as is, since it is already gated on Ready and isPlaying. Unload still destroys the source and unloads the asset as before.

The Loop setter stores m_loop even when not Ready, but it only pushes the value to the AudioSource when Ready. When the source is created, playOnAwake and the clip are set but loop is not, so a value set earlier is dropped. I'll copy m_loop onto the new source when it is created and update the setter comment to match. Tests should cover three cases: Stop on a fresh clip does not throw, unload after load without initialize does not throw, and a loop flag set before initialize shows up on the source.